Two UI tests for the ZendatixTabelVelden form each walk through the same steps to produce generated code. They pick a table, clear the clipboard, choose a generator kind in the code-generation combo box, click Go, and read the clipboard. One test does this for Insert on TvInsertTest, the other for Load on TvGeneratieTest. The duplication makes the tests longer and harder to read, and adding tests for other generator kinds means copying it again. The tests should state only which table and generator they use and what output they expect.

At present the Insert test and the Load test each call KiesTabel, then Clipboard.Clear. They set SelectedValue on the ComboBox found by Kiezer as "mcbCodeGeneratie", call PerformClick on the "knGoCodeGeneratie" button, and read Clipboard.GetText. The Insert test asserts directly on the clipboard text. The Load test first stores it in a local named code and then checks it with several assertions. The steps are identical apart from the table name and the generator value.

I'll add a private static helper next to Kiezer and KiesTabel. It takes the form, the table name and the generator kind, and it returns the clipboard text. Its steps run in the same order as today, so the clipboard is cleared before Go is clicked. That order matters: it keeps a test from passing on stale clipboard content left by an earlier test. The helper returns a string rather than asserting anything itself, because the Load test needs several different assertions on the same text. A caller-side assertion keeps the helper useful for any generator.

Both tests shrink to a single call. The Insert test passes the helper's result straight to Assert.Contains. The Load test assigns it to code and keeps its StartsWith and Contains checks unchanged. No production code changes, so the expected strings stay exactly as they are. Success here means both tests still pass with the same assertions. Other tests in the file may repeat the same steps with other generator kinds. I still need to look for them and could move them onto the helper too.